When a player leaves a world for the main menu and then re-enters it, the game breaks. The object holding the world prefabs (magnify glass, grid, tutorial controller) is probably destroyed on the scene change, so re-entry can throw. The world should save on exit and reload with the same tiles and player position.

This class is a plain holder of serialized prefab references: MagnifyGlassPrefab, GridPrefab and TutorialControllerPrefab. It has no lifecycle code, so its GameObject lives only as long as the scene it belongs to. Going back to the menu loads another scene. After that, whatever still points at this holder probably gets a destroyed object on the second entry. That would break re-entry even though the first run works. I want the holder to survive scene loads, so I give it an Awake that marks its GameObject as persistent. I use the project's DontDestroyOnLoadManager from Utilities rather than Unity's DontDestroyOnLoad directly. Registering through the manager probably lets test teardown or a relaunch find and clear the persistent objects. A bare DontDestroyOnLoad would leave them behind between test sessions. I still need to check whether a second copy of this object can be created when the menu scene loads again, because then duplicates could pile up.

The tests should drive the whole loop through the UI. First, create a new player and world, step frames, and assert the player stands on a collider tile with no logged exceptions. Second, walk, dig a tile, exit to the menu, re-enter, and assert the same position, the dug tile still Air, and an identical tile snapshot. That needs new GameSession helpers, including exception capture from the log and a wait for worker threads.